Melar's Maze tests still expect Melar's throne and its secret door at the old alcove (throne ending at 2,0,14, door at 2,14.5). The throne should stand before a secret door onto the corridor south of room 12, and the tests should check that layout. The stairway exit check should also not depend on hard-coded cell clicks.

The test board currently places the throne at 2,0,13 with its wall at 2,0,14 and a secret door between 2,0,14 and 2,0,15. The Melar's Maze test asserts that after the search the throne sits at 2,0,14, and it finds the door by taking the first screen line that starts with "door secretDoor 2,". That prefix match is fragile, because the board already builds a generic "secretDoor". I am moving the throne to 3,0,10 with its wall at 3,0,11, and I am naming its door "melarsSecretDoor" between 3,0,10 and 3,0,9. The test should then expect the throne at 3,0,11 and the exact line "door melarsSecretDoor 3,9.5 closed", fetched with game.Line by the unique name.

In the lone-barbarian test, StepBackOnStairway with the literal cells "11 8" and "12 8" ties the test to specific coordinates. Spawn cells now vary by quest, so I call Play.BarbarianStepsOntoStairway(game) instead, and it still expects "Exit Not Allowed". That helper probably needs to exist or be checked in Play.